The map never shows whether an island is open or closed, and it does not scroll to the island it focuses on. After a paywall purchase unlocks island 3, the player cannot see that it is open. The map should show each island's open or closed state, and the shop test should check it both before and after the purchase.

Right now the map view builds one bare GameObject per configured island in Awake. Each island view only records IsOpen and AnimatedLevelId, and MoveToIsland only stores CurrentIslandId. That means the map's "show" output can tell us whether island 3's levels open, through m_AltarNameTextMesh, but it never tells us the island's own state. I'm moving the island views into the prefab. Each one gets a serialized key and a state sprite, and UpdateView sets the sprite to the open or closed name. Presumably the show dump then reports lines like "Island_3: closed".

In the shop test, the paywall flow closes the panel without paying and then checks island 3. I'll keep each "island 3, show" result in a variable, so the same output can carry both the altar-name check and the state check. Before the purchase it should hold "Island_3: closed". After the paid purchase it should hold "Island_3: open" and "Second Island". This pins down that the unlock reaches the island view as well as the level list.